The round job tests each build their own way of getting a returning player into a round: the route from the map through the instruction, setup, start, area story and slingshot hint; the slingshot drag; marking earlier rounds as cleared; and stitching these command lists together. Other test classes that need to start a player at a given round would have to copy all of this. The shared test harness should offer these steps so any test can start a returning player at a chosen round and fire the slingshot, without changing what the existing round tests do.

Right now RoundJobsTests carries private copies of four things: the ToRound command list that goes from the map into the focused round, the Shoot drag, a Player helper that calls run.Returning(), picks the single user with a session, and writes a RoundCleared string of 1000 entries with "1" for every index below the round, and a Cmds helper that joins GameRun.ToMap, ToRound and any extra parts. None of this is specific to round jobs. It is simply "be at round N as a returning player", which is exactly what other round-based tests will need too.

Since GameRun already owns Start, ToMap and Returning, it is the natural home. I'll move ToRound and Shoot there as public static arrays, and add ReturningAt(round) to set RoundCleared the way Player does now. Returning itself should hand back the player it creates, so ReturningAt can build on it instead of searching the users a second time. That also changes Returning from updating TutorialLevel on every user with a session to using Single. This is stricter: it throws if there is no such user, or more than one. I think that is fine, because the tests already assume exactly one session, but the other callers of Returning still need a look to confirm nothing depends on more than one session user.

The command joiner becomes GameRun.ToPlay. I am making it take params object[][] and return object[]. A string[] passed as object[] works through array covariance, so the existing call sites with new[] { ... } and Shoot still compile. What I still need to check is whether Play accepts object[]. If it only takes string[], either Play gets an overload or ToPlay stays string-typed. The tests' At helper stays where it is, because it only reads the record.

After the move, the two tests should behave the same: the pause, toggle, close and retry flow at round 6, and the two-shot clear that ends on stageclear_title and icon_star_a. Their screen assertions are already the pin. They should pass without changes, which shows the shared route and the cleared-rounds setup are the same as the private ones.